The same three-step setup for teleporter prefabs is copied inline wherever one is registered: the two overworld biome passages, the dungeon entrance and the dungeon exit. The setup is adding the teleporter data, the portal, and the interact reach. These should share a single definition so the setups cannot drift apart. The helper that adds the interact trigger should also stop being visible beyond its own class.

Today each registration passes a lambda that adds WorldTeleporterData, then WorldTeleporter, then calls Reach. That happens once inside the overworld biome loop and twice in the dungeon registrations, which use identical one-liners for TeleporterEntrance and TeleporterExit. I'll put a private static Teleporter(GameObject) next to Reach that does those three steps in the same order. Its signature matches what Add expects, so the call sites pass it as a method group instead of a lambda. With that in place, nothing outside the class needs Reach, so it can lose internal and become private. I still need to check that no other file or test calls Reach directly before narrowing it.

This is only a refactor, so behaviour shouldn't change. The existing passage test already checks that pressing F near a passage moves the player into the next biome. That test also closes the tutorial dialogs first, with its own two-click loop. I'll make TutorialTests.CloseDialogs internal and reuse it there, so both tests close the dialogs the same way.